CompressedStream rejects CompressionMethod.PPMd. Both compressing and decompressing throw NotSupportedException. Callers want to read and write PPMd-compressed zip entry data through the same stream wrapper they already use for Stored and Deflated. The compression level they pass should pick the PPMd model settings.

Today the factory methods in CompressedStream switch on m_method. They build a ZLibCompressor or ZLibDecompressor for the Deflated case and the case above it, and throw NotSupportedException for anything else, including PPMd. A managed PPMd compressor and decompressor already exist, so the gap is only this dispatch. On the compress side I derive allocator size, model order and restoration method from m_level with ManagedPPMdCompressor.ComputePPMdOptions. I then write the PPMd zip header to m_innerStream before returning the compressor, because the decompressor has to read those parameters back from the stream. The decompress side only constructs a ManagedPPMdDecompressor, which probably parses that header itself.

Tests should round-trip data through CompressedStream at the lowest and highest levels. They should check that the header's low nibble holds the model order minus one and that the next bits hold the allocator size minus one. They should also feed compressor output written in chunks, followed by trailing bytes, and check that RemainingOffset reports -3.